The private backing fields of TaFunctionType have opaque names (aab, aac, aad) that say nothing about the data they hold. That makes the class hard to read and maintain. Each field should carry a name that matches the public property it backs, with no change in behaviour.

TaFunctionType has three public properties: FunctionId and FunctionNo, both int, and FunctionName, a string. Each is a plain get/set over a private field named aab, aac or aad. It is unclear why the fields are named this way. Nothing in the names tells a reader which field goes with which property. The same naming appears in neighbouring business objects, such as TAAbsence, and those are getting the same cleanup.

I'll rename each field to an underscore-prefixed camel-case form of its property: _functionId, _functionNo, _functionName. I'm leaving the properties as written rather than converting them to auto-properties. That keeps the change a rename only and matches how the sibling classes are handled. The fields are private, so only this class should reference them. Reflection or serialization keyed on field names would still need a look. No behaviour changes, so a simple round-trip test of each property's setter and getter is enough to pin it down.